The IPC receiver's public event, its delegate type and its event-args class are spelled "Receave" instead of "Receive". Every channel that subscribes to incoming messages has to repeat the typo. The misspelled names should be corrected so the receiving API reads properly and stays searchable.

Right now this IpcMessengerChannel's constructor builds a BaseReceiverImpl and subscribes OnReceiveMessage through recipient.OnReceaveIPCMessage, wrapping it in a ReceaveIPCMessageEventHandler. The handler's parameter is typed ReceaveMessageEventArgs. The misspelling comes from the receiver library's public names, so the consumer code can't fix it alone. The event, the delegate and the args class all need renaming at the source, and every subscriber has to follow. The channels in the Agent and BravaTix namespaces have the same constructor and handler shape, so I'm updating them alongside this one. Other references to the old names probably still need a search across the project.

I'm doing a straight rename rather than keeping obsolete aliases. Delegate and event-args types can't be aliased cleanly in C#, and every caller is updated in the same change anyway. Behaviour stays identical. The handler's method name and body don't change, and neither does the utility assembly lookup. Log text such as "Receaved message" is separate from these type names, and I'm not touching it. The main check is that the solution builds. A test should still show that a message sent to the receiver reaches OnReceiveMessage.